The id-renaming loops for modifiers and area commitment types are hard to read. In the modifier loop the loaded id is called `c` and the new id is called `old`, which is backwards and makes a correct UPDATE look like it sets ids back to their old values. I want clear names so the code can be reviewed safely. The behaviour must stay exactly the same.

In the modifier save path, `_mods` maps each loaded id (the key) to the current id (the value). Entries with a null value are skipped. The loop splits each pair into `(c, old)` and runs "SET modid = {old} WHERE (year, modid) = ({year}, {c})". So the SQL is right: the row with the loaded id gets the current id. But the variable called `old` holds the new id, which is the opposite of what its name says. The area commitment type loop does the same thing with `(old, c)`. Its names are in the right order, but `c` tells the reader nothing. I'll name the key `old` and the value after its column, `modid` and `vtrgid`.

I must not swap the order of the deconstruction. Doing that would turn the rename around and write the loaded ids back. The SQL must still set the value's id on the row that has the key's id. The modifier loop must keep its year filter. The commitment loop must keep its filter that skips entries whose id did not change. The interpolated values stay as parameters. A test should check that a renamed modifier or commitment type ends up with its new id, and that the other rows stay as they were. Similar cryptic locals elsewhere, such as `vw`, `vars` and `neww`, get the same kind of renaming.